The price-formula list window misbehaves when it is opened for a single part. Typing in the search boxes, deleting a formula, or returning from the formula editor reloads the list in general search mode, so the part filter is lost. A search that matches nothing leaves the old rows on screen. The permission rules for price formulas are not applied when the window opens for a part. Moving a formula up or down writes its grid position as its order, which can scramble the order of other formulas. Each of these should behave consistently and keep the stored order correct.

The window has two ways in: a parameterless constructor and one that takes a part code, sets `_PCode` and marks `_part = true`. Every reload path, meaning `txtSearch_TextChanged`, the delete handler and `ShowAnbar` after the editor dialog closes, calls `showFormuls(..., 0)`. So a window opened for one part forgets that part on the first keystroke or edit and shows every formula. I'll pass `_PCode` on all of these calls so a reload keeps whatever mode the window was opened in. In search mode `_PCode` is probably zero already, so that path keeps its current behaviour. I still want to confirm the parameterless constructor leaves it at its default.

In `showFormuls` the grid is only refilled inside the `dt2.Rows.Count > 0` branch. With no matches the previous rows stay visible, and that looks like a valid result for the new filter. I'll call `gridAnbar.Rows.Clear()` right after the query and before that check, so an empty result gives an empty grid. `Rows.Clear` throws on a data-bound grid. `ChangeOrder` already removes and inserts rows directly, so the rows are probably added by hand, but I'll check the fill loop to be sure no `DataSource` is set.

The part-mode constructor never calls `Utility.CheckPermission` for `Enums.PermissionType.PriceFormul`. That means the add, edit and delete buttons (`btn`, `btnUp`, `btnDel`) are not subject to that check there. I'll add the same call with the same controls and `false` flag. I need to confirm it matches how the other constructor, or the load handler, applies the check, so both modes end up with the same rules.

The ordering bug is more subtle. `ChangeOrder` moves the grid row and then calls `UpdateOrder(code, Index)`, which writes the new grid index into `HIndex`. The list is sorted by `HIndex`, but those values are not guaranteed to match grid positions. Filtering by part, branch or search text hides rows, and values can have gaps. Writing a grid index can therefore collide with, or jump past, formulas that aren't on screen. Renumbering every visible row would still clash with hidden ones. The only move that respects the current ordering is to swap the `HIndex` values of the two rows that traded places. After the move, the row the formula displaced sits at `Index - Sign`.

I'll write a static `SwapOrder(FCode, OtherCode)` that does the swap in one UPDATE with a CASE. Each row takes the other row's `HIndex` through subqueries, which SQL Server evaluates against the values from before the update, so no temporary value is needed. It uses a parameterized `SqlCommand` on `Connection.con`, opens and closes the connection in try/finally, and logs failures through `Log.LogFile`, since `ExecuteMyQuery` doesn't take parameters. One edge case: if both rows share an `HIndex`, the swap changes nothing and the order after reload will look unchanged. That is a data issue this change does not fix. Moves past the first or last row already return early, so `Index - Sign` stays inside the grid. `UpdateOrder` may have no callers left, so I'll search the project before deciding whether it stays. The summary comments on `ChangeOrder` and `ShowAnbar`, and the inline comments in the delete handler and `showFormuls`, need rewording to match.

Tests should cover a part-mode window that is searched, edited and deleted from and still lists only that part's formulas. They should check that a search with no matches empties the grid, and that the permission rules hold when the window opens for a part. For ordering, moving a formula up under a filter should swap exactly the two affected `HIndex` values and leave every other formula's value untouched.